The frequency columns that EqualizerList lays out do not fit the control. Instead of each column taking its own tick interval's share of the 20 Hz to 20 kHz span, the widths keep growing and overflow the control. Each column should be proportional to its interval, and together they should fill exactly the control width.

In the loop that fills _pStepList, each width is (TickHz.Hz[i + 1] - hz) / xlange * Width, but hz is never advanced inside the loop. Every column is therefore measured from the starting frequency, probably the lowest tick, rather than from the previous tick. The widths become cumulative distances, so the later columns are far too wide and the sum overshoots Width. The comment above the line already describes the intended per-interval share. The smallest fix is to set hz to TickHz.Hz[i + 1] after each step. I could index TickHz.Hz[i] directly instead, but carrying hz forward keeps the loop's existing shape.

The widths add up to Width only if hz starts at the first tick and xlange is the full span. The test assumes a span of 19980, which I still need to confirm. The test calls InlitDrawParameters on a 600 px control and pins four things: 30 columns, a first column of 600·5/19980, a last column of 600·4000/19980, and a sum of 600.